TaskManager carries its own hand-written lazy singleton, with the same create-on-first-access and DontDestroyOnLoad boilerplate that other managers repeat. It should use the project's shared singleton base instead. Reset must still do nothing when no manager exists yet, and never create one just to clear it.

Right now TaskManager keeps a private static s_instance. Its Instance getter builds a "TaskManager" GameObject, marks it DontDestroyOnLoad and adds the component whenever the field is null. Reset reads s_instance directly so that it can skip clearing when nothing exists. I want TaskManager to derive from MonoSingleton<TaskManager>, which sets its s_instance in Awake, and to drop the local copy. The catch is Reset. Once the field lives in the base, Reset can't see it, and calling Instance there would probably create a manager just to clear it. So I'm adding a public static HasInstance to MonoSingleton that reports whether the field is non-null. Reset guards on that and then clears _waiting and _running through Instance.

The base Instance getter still needs a look. I need to confirm it creates the object and keeps it across scene loads the way the old code did, or TaskManager's lifetime changes. A test should pin down two things. Calling Reset before any access must not create a TaskManager. Calling Reset after tasks are queued or running must leave both the waiting list and the running task empty.